In the daughter album, a card can belong to a daughter who has no ending yet (ending id 0), for example after she was swapped out before she ended. Such a card does not behave like a real card: it can show leftover content (stars, illustration state, frame) from whatever card was shown before, and choosing it does not reliably lead to swapping that daughter back in. Her card should show her name with no ending, and clicking it should ask for confirmation and then bring her back, like any other album card.

Right now `AlbumCardItem.SetTable` stores the id and returns at once when it is 0. All the per-card reset sits inside the branch that runs only when an ending table row is found: hiding every `spriteStar`, `SetActive(false)`, `SetCardState(eCardState.NoCard)` and the `Card_Frame_Default` background. So a card item that is reused while paging probably keeps the previous daughter's look when it gets id 0. `SetLearnInfo` also returns early on 0, before `CancelInvoke("InvokeCheckFail")` and the rest of its setup. So a pending fail check from an earlier load can still fire, and the card probably never learns which daughter it holds, which would explain why clicking it does not offer the swap.

I could add a separate branch for 0 that does its own reset, but that would copy the reset block. The simpler fix is to run the reset unconditionally at the top of `SetTable` and drop the early return. Id 0 then finds no table row, and the card keeps only the reset state. The job-rank stars still get set inside the found-row branch after they have been hidden. In `SetLearnInfo` I will drop the guard too. I still need to check that the rest of that method, which works from the ending id, copes with an id that has no row and does not misreport a load failure.

The existing swap test currently sends Anna into Clara's card with ending 101. I will set `acc.childEnding = 0` first, so her album entry becomes ("Anna", 0). Then the test should open the album and step past Maria's card. It should check that the label reads "Anna" and that `albumCardItem.goGroup` is inactive. Clicking the card should show string 143 formatted with "Anna". After OK, the child should be Anna in `GameRoom`, and the album should read Maria 203 and Clara 202.